A file sent with QuameroSync that needs several datagrams is never confirmed by the receiving station. The sender keeps it in its queue and resends it, and files queued after it never get through. Acknowledgements from the receiver should be recognised, matched to the queued file, and cleared from the queue, so that each file is sent once and the next file follows.

In the receive path, a message reaches the acknowledgement branch only when it is not handed to ProcessFileRequest, because the length check (msgDQ.Length <= 38) is an else-if. An acknowledgement still carries the RrUdP header of the datagram it answers, so it goes into the earlier branch, and the acknowledgement check never runs. The builder ignores type 3 anyway, so I can make the length check its own if. Then short messages are handled both ways and nothing is lost. Inside that branch, the fields are read in the wrong order. The receiver writes senderID before destinationID, and senderSequenceNumber before senderMaxSequenceNumber. The current reads swap each pair, so the senderID != Constants.SrcID filter and the sequence matching look at the wrong bytes.

I would rather not reorder the branches or add a new type check. Letting both branches see the message is the smallest change. A test should send a file of several datagrams followed by a small file to a station that uses BinaryMessageBuilder. It should assert that both files arrive intact, in order, and that the first file is sent only once. The station ids will need swapping, because both ends share Constants.SrcID.